The test helper that posts forms like a browser sends whatever fields a test supplies, even ones the page never renders. A test can pass while posting a field the real form lacks. Posts should fail when a field is not actually on the page.

Right now Post in the test class fetches the page only to pull the __RequestVerificationToken out with InputValue, then adds every entry of the fields dictionary as multipart content, plus the Archivo file part. Nothing ties those field names to the markup. If a view renames or drops an input, the tests still send the old name, and the server may bind it anyway. So the tests stop showing what a browser would really submit.

I keep the fetched HTML in a local variable. I use it for the token and check it inside the loop with Assert.Contains, looking for the name attribute written as space, name=", the key and a closing quote. Matching that exact substring stops a bare word elsewhere in the page from matching. Archivo and the token are added outside the loop, so they are not checked. Any test that posts a field the page lacks will now fail. Those tests probably need a look.